The outer container of the progress bar on the configuration screen is named panelPOunt. That is a misspelling of "out", and it pairs badly with its inner bar, panelPIn. The misspelled name turns up in several designer files and in every place that scales progress against the outer panel's width. That makes the code harder to read and to search. The panel should be named consistently as the outer counterpart of panelPIn, everywhere it is declared, built, laid out or read. The progress bar's appearance and behaviour must not change.

In this designer file the progress bar is made of two panels. panelPIn has a SteelBlue background. It sits inside an outer panel, panelPOunt, which has a FixedSingle border, is located at (8, 663), is sized 840 by 18, and is added to panelConf's control collection. The same pair appears in at least one other designer file, where the outer panel has a Fixed3D border, a ControlDark background and TabIndex 68. Several code files read the outer panel's Width to size panelPIn as work proceeds. Examples are the find-translator loop that grows the bar by 10 until it matches, the per-item steps over checked list items, new devices and failed guns, and the sendSum calculation.

Nothing is functionally broken. The problem is the name: "POunt" looks like a typo of "POut", the obvious partner of "PIn". A pure rename is enough. I considered leaving the field alone and only changing the Name string, but that would separate the field identifier from the designer Name, which is worse. The rename has to cover the field declaration, the constructor call, SuspendLayout, ResumeLayout and PerformLayout, the comment header, the AddRange or Controls.Add entry in panelConf, and the Name property string. The Name string changes from "panelPOunt" to "panelPOut".

The edge case worth care is the Name string. Something might look the control up by name, or a resource file might key off it. I'll search the project for the literal "panelPOunt", including any .resx entries and Controls.Find calls, before assuming nothing depends on it. Other files change too, so I'll also grep for any remaining references after the edit. A leftover reference would stop the build, which at least makes it hard to miss. Comments that mention the old name, such as the one explaining the integer step arithmetic, should be updated so they keep matching the code.

The arithmetic stays as it is. The width divisions remain integer divisions, so a bar with more items than pixels still gets a step of zero. Division by a zero count is also untouched. This task is not the place to change that behaviour. Only the identifier changes.

For verification, the project should compile with no reference to panelPOunt left anywhere. A quick check on the form should confirm that the outer panel still holds panelPIn, keeps its location, size and border settings, and that panelPIn still fills up to the outer panel's width in the find and send flows. A test could assert that the configuration form contains a control named "panelPOut" whose child is "panelPIn".